The test comments in the calculator test suite carry bare labels such as "E1:", "E2", "E14", and "P9:" elsewhere. These refer to a numbering scheme that is not explained anywhere in the tests, so a reader cannot tell what they mean. Where a label is the whole comment, it says nothing at all. I want the tests to read on their own: drop the labels, keep any descriptive text that follows them, and remove comments that were only a label. Test behaviour and assertions must stay exactly as they are.

Several test methods in CalculatorTests open with a comment carrying a short code. CalculatesATerm has "E1:" followed by the worked term 2·9 − 2 + 6/4 − 0.5 + 2·π·0 + e^0. IntegratesDefinitely has "E4:" followed by a note on id, Simpson's ids and the analytic ida. NumberBases has "E10:" followed by an explanation of base suffixes and the '=Hex', '=Oct', '=Bin' outputs. Other methods have only the label and no text after it: ReportsAnErrorWithNameTextAndPosition has "E2", DerivesSymbolicallyInSeveralVariables "E3", SimplifiesFreeVariables "E5", GcdLcmPrimeFactorsAndAbs "E6", Logarithms "E7", TrigonometryInThreeAngleMeasures "E8", BodyMassIndex "E9", OutputStrings "E11", and LongCalculationsAskForAThreadAndStopOnCancel "E14".

The numbering is a cross-reference to something outside the test code, and the test code gives no key for it. A reader looking at "E7" above the logarithm assertions learns nothing the method name Logarithms does not already say, and can reasonably start looking for a document that explains the codes. The codes also have to stay in step with whatever they point at. If that external list is renumbered or dropped, they quietly become wrong. The method names already describe what each test covers, so the labels add nothing.

One option is to spell out each label as a sentence. That would mostly restate the method names. Another is to explain the scheme somewhere, but that keeps the coupling. The simplest fix is to delete the labels. Where a comment is nothing but a label, I remove the whole comment line. Where useful text follows the label, I keep that text and only strip the prefix and colon. In the NumberBases comment the text then starts a sentence, so I capitalise it ("Input with a base suffix…"). The CalculatesATerm comment stays the bare arithmetic rendering, which still explains why the expected value is "18".

The same scheme appears in other test files, so I clean those up together and keep the style consistent. TesterTests has "E16:", DataTests has "P9:", GermanTests has a bare "E15", and EditorTests has "E12:" and "E13:". In EditorTests the E13 comment runs onto a second line. Only the first line changes, and that line's text gets a capital "As". Once all these are done, no test comment anywhere should still carry an E- or P- code. I should search the test projects for any remaining "// E" or "// P" followed by digits to confirm that.

Edge cases are limited to text. I must not touch string literals that happen to look similar, and there are none with such prefixes in the affected lines. The assertions, attribute markers and method names stay untouched, so the set of tests and what they check does not change.

No new test is needed, because nothing about runtime behaviour changes. What I check instead is that the suite still compiles and the same tests pass, which confirms that only comments were edited. I also make sure no blank or dangling comment line is left behind where a bare label was removed. In BodyMassIndex, for example, the method body should now be just the single Assert.Equal call.